The hub misbehaves around the virtual block mode (Regim 1). Leaving the mode keeps the channel list at 9 instead of restoring the full count. In the mode, a frame with a bad checksum gets re-routed by its device digit, and a short frame or a digit outside the list can throw. A disposed hub can still raise receive timeouts. Fix all of this so routing is predictable and a disposed hub goes quiet.

Today the Regim setter resizes the list to 9 only when the value is 1, so going back to 0 leaves it at 9. I'll resize on every set: 9 for mode 1, and ChannelList.NumberOfChannels otherwise. That only works if growing fills the new slots, and ChannelList.ReSize currently leaves them null. So ReSize must create a Channel for each new slot, which means ChannelList keeps the Hub it was built with. Otherwise a list shrunk by hand and then grown again by setting mode 1 would hand out null channels.

In OnPacketReceived, mode 1 reads packet.Data[1] unchecked and builds a new Packet from that digit, which overwrites the -1 that marks a bad checksum. I'll only take that path when packet.Channel is at least 0. A -1 packet then falls into the else branch and, since it is not positive, reaches the base handler. I'll guard the length, and drop the packet unless the digit lies in 1 to channels.Count. Dropping seems better than sending it to the base handler, because it is not a hub-level frame. In Dispose, I'll call StopTimer after freeing managed resources so no timeout fires later.

Tests should cover several cases:
- Leaving mode 1 restores the full count.
- A shrunk list grown back by mode 1 still delivers to channel 5.
- A spoiled frame in mode 1 still comes back with channel -1.
- A frame without a device digit is dropped and the next frame arrives with channel 3.
- After Dispose, no timeout is counted.